The point-of-interest icon values go by different names in different parts of the app. The converter uses one set of names, the view models use others, and one default is even in Dutch. I want one consistent set of names so the app builds and every icon shows the right image.

Right now the converter switches on POIIcon.Pin, TriBlack, TriGreen, TriYellow and TriRed. The pin-building view model uses Triangle, GreenTriangle, YellowTriangle and RedTriangle. Other view models fall back to Standard or Overig. They cannot all match a single enum, so I am settling on Default, Triangle, TriangleGreen, TriangleOrange and TriangleRed and pointing every switch and default at those. I could add aliases or keep the old members, but that leaves three vocabularies for the same values, and this drift is what caused the problem. Camera and Person already match, so they stay as they are.

The image asset names stay the same. TriangleOrange still returns "poi_triangle_yellow", and Default still maps to "poi_pin". Unknown values still fall back to the pin image. The enum definition and any serialized or persisted icon values probably need a look, because a renamed member keeps its meaning only if its underlying number is unchanged. A test should check that every POIIcon value turns into the expected image name, and that an unknown value falls back to "poi_pin".